The event list popup's rows are not set up the way the other scrolling lists are. Tests can only open an event by calling the popup's own click handler with a layout element, not by tapping the row a player actually sees. Every row of the event list should carry its own element, so a tap on row 0 or row 1 opens that event (its condition dialog, bingo popup or web page) exactly as in the game.

Right now `Scenes` has a static constructor that subscribes `Rows` to `EngineHost.sceneContent`, so row templates are attached when each scene's content loads, before it wakes. `Rows` matches the root's behaviours and calls `Row<T>` for each known scroll view. `GeneralEvents` only registers the bingo reward row, so `popupEventList.scrollView` has no `ElementEventList` rows. I'll add `Row<ElementEventList>(_events.popupEventList.scrollView, _events.popupEventList)`. The tests can then look up `ElementEventList` on `layoutGroupItem.elements[_index]` and call its `OnClick` with that row.

I also want `Rows` to run from `Apply`, in the same place where the popups get their names and the paging arrows are wired, instead of from a separate load hook. That gives one place and one order for the scene's setup. It also lets `Rows` take just the root and drop the `Scene` parameter and the `SceneManagement` import. For `SceneWorld`, the `Child(_world, "UIWorld", typeof(UIWorld))` lookup becomes `GetComponentInChildren<UIWorld>(true)`. The `true` matters because the map UI may be inactive at that point. This probably relies on `UIWorld` already being under the root by the time `Apply` runs, so I still need to check that, along with whether anything else depended on the old `sceneContent` subscription or on rows existing before wake. The event tests should pin down that tapping row 0 shows the condition text or the bingo popup, and that tapping row 1 opens the web page first.